Collecting a coin reward never finishes: the popup's collect flow waits for the "collect animation complete" signal, but after the coin burst plays nothing arrives, so the flow stalls. Preparing the coin pile also throws a "missing container" error when it runs while the popup is still hidden, even though the container exists. Both should work, so coin rewards can be shown and collected normally.

In the collect path the view triggers "CollectReward" on the Animator, gets the CoinBurst and calls coinBurst.Go(CollectAnimationComplete). This view overrides CollectAnimationComplete with an empty body on purpose, so the animator's collect event does not end collection early. The method group passed to Go is a virtual call, though, so it resolves to that empty override. The burst finishes, calls nothing useful, and CollectAnimationCompleteAction is never raised. The fix is to hand the burst base.CollectAnimationComplete, which binds to the base implementation that presumably raises the action. I keep the empty override: removing it would let the animator event fire completion too, either early or twice. A separate wrapper method would also work, but binding to base is the smallest change. I also reword the comments so the split is clear: the animator's event is ignored and the burst raises completion.

PrepareCoinPile calls GetComponentInChildren<CoinPileContainer>() with the default, which skips inactive objects. The popup is still hidden at that point, so the lookup returns null and the method throws. Passing true includes inactive children. Tests should check that a finished burst raises CollectAnimationCompleteAction exactly once, that the animator's event alone does not raise it, and that PrepareCoinPile finds the container under an inactive hierarchy.